When the OpenTok call view model's view is destroyed, it stays subscribed to connectivity, battery, charging-status and hearing-system events. The view model then stays alive and keeps reacting after the screen is gone. All of these subscriptions should be released when the view is destroyed.

Some method just above this spot already unsubscribes UpdateChargingStatus from ChargingManager and calls DetachFromHearingSystem(hearingSystem). That method is probably the disappearing or cleanup path. Nothing in the lines I'm looking at ties the view's final teardown to releasing handlers. Connectivity.ConnectivityTypeChanged, battery.BatteryChanged, ChargingManager.UpdateChargingStatusChanged and model.CurrentHearingSystemChanged are long-lived sources. If they keep holding delegates, this view model cannot be collected and its handlers keep firing after destroy. I'll override ViewDestroy, take every handler off, detach from the hearing system, and then call base.ViewDestroy().

I won't fold this into the existing method, because that one may run on a transient disappear and be balanced by resubscribing on appear. Destroy is the final point. Removing a handler that is already gone is harmless in C#. I still need to check that DetachFromHearingSystem copes with a null or already detached hearingSystem, since both paths may call it. A test should destroy the view and then raise each event, and confirm that no handler on the view model runs.